A few spots in this vehicle/bot class use vague or reused local names: single-letter layer masks, a throwaway vector variable, and a local `tf` that shadows the component's own transform field in the fly-away setup. This makes the code harder to read and easy to misread. Clean these up with clearer names, with no change in behavior.

In the setup code, the layer mask is built from two locals named `l` and `l2`, which hold the bit for the "Ground" and "Default" layers and are then ORed into `layerMask`. The steering helper puts its result into `v2` only to return it on the next line. The fly-away method declares a local `tf` for `GameManagerDefend.s.escapeVehicleSpawnTF`. Elsewhere the class uses `tf.position` as the vehicle's own transform, so inside that method `tf` quietly means a different object. That is the real readability hazard.

I'll rename the masks to `groundMask` and `defaultMask`, return the `Vector2` directly, and call the spawn transform `escapeSpawnTF` so `tf` keeps one meaning. This is purely a local rename. The mask value, the clamp, the computed x and y, and the `flyAwayGoalPos` expression (forward times 10000 plus up times 100) all stay the same. I am not touching any fields or signatures, so no other code needs updating. There is no new logic to test, but a quick play check that bots still hit ground and fly away correctly confirms nothing shifted.